TCanvas and many other persistent classes across Elrevia.Vcl implement an interface named with an opaque identifier, __n25f2fd84ce619450d147d096. The explicit AssignTo, DefineProperties and GetOwner forwarders are also written against that name. The name says nothing about its purpose, is hard to read or search for, and makes the class declarations confusing to maintain. The interface should carry a meaningful, readable name throughout, with behaviour left exactly as it is.

TCanvas currently lists __n25f2fd84ce619450d147d096 among its base types. It implements three of that interface's members explicitly: AssignTo, DefineProperties and GetOwner. Each one simply calls the protected internal virtual method of the same name, and those methods delegate to TPersistentHelper. The interface clearly exists to give persistent helpers reach into these protected hooks, so its unclear name hides intent. The plan is to give it a descriptive name, IPersistentHelper, in Elrevia.Vcl.Classes. It matches the TPersistentHelper static class it pairs with. In this file the change is only the base type list and the three explicit implementations. The forwarding bodies and the virtual methods stay untouched, so overriding and dispatch do not change.

This is a rename, not a redesign. Making the methods public, or dropping the interface, would change accessibility and how TPersistentHelper calls in. That is out of scope here. Every implementer has to move together or the build breaks. That includes TDdeCliItem, TListItems, TListItem and TMenu. TMenu also implements the similarly unclear __nf5c2e5201f92e8f1eee2e061, which becomes IVclComponent. Other files probably need the same treatment, and a project-wide search for the old identifiers is needed. The declaration itself and any casts inside TPersistentHelper also still need a look. No new tests are needed beyond a clean build. Any assign, streaming and owner-lookup tests for TCanvas should still pass, which confirms the explicit interface calls still reach the virtual methods.